Network-aware scripts appear to stay registered with the network manager's static observer list. This happens when their GameObject is destroyed, and also when they live on inactive objects or prefab assets such as the ui_catwalkswitching window. This leaks observers and risks dispatching messages to dead objects. Registration should track the live, active object's lifetime.

NetMonoBehaviour gives each script a NetMsgObserver, and NetworkMgr holds these in a static s_Observers list. Registration probably happens too early, perhaps when the observer is created. It is also probably never undone when the object dies. That would leave stale entries after Destroy, and would add entries for components on inactive GameObjects or on prefab assets loaded through Resources.Load. I want registration tied to Unity's lifecycle: join when the component actually becomes live, leave on destroy. I don't want each subclass to unregister by hand. The exact hooks in NetMonoBehaviour and NetworkMgr still need a look.

The tests should pin down three things. A Receiver added to an inactive object is not in the list. A live Receiver or CatWalkSwitching_Control is absent once destroyed. The prefab's UIWnd for ui_catwalkswitching is never in the list, while the instantiated window is. To check this, the test helper needs reflective access to s_Observers, exposed through an Observers property.